The cashier tests cannot cover two kinds of situation. One is a server that turns down a call because the cashier's staff token has gone stale. The other is a cashier pressing Enter twice on a scanned payment code before the code is paid. Because of this, real failures go untested: a member payment, a credit payment or a plain receipt may still store an order, or a double scan may record the payment twice. The tests need to be able to stage both situations.

Today the test helpers can only send a single Enter press on the auth code box, through Scan and its KeyPress handler. The tests that check a waiting trade then mark the code paid and wait for the form to close. Nothing lets a test make the server refuse a call. The client code reads StaffToken from the SYSTEM section before every request, so I can add a Stale helper. It saves the token, writes "stale" in its place, runs the action, and writes the token back. That is simpler than faking the server's responses. The catch is that the token is not put back if the action throws. For now the tests that use Stale expect a message rather than an exception.

I also want a ScanTwiceUntilPaid helper. It calls Scan twice, marks the code paid, and waits up to 8 on Screen.Until for the form to hide. The calling tests should check the exact message count, a single order, and the recorded amount. That pins down that the duplicate Enter causes no second charge. The stale cases should show "员工口令无效，请重新登录" followed by "收款失败", and no orders should be stored.